The NPC inventory screen's code is hard to read because several names mislead. Two texture fields are misspelled. The status and attributes tab textures are named backwards relative to the views they are drawn for. The flag that marks a freshly created item list is called as if it meant "this is a shop". The inventory's reserve-count accessor is also misspelled. I want these names to say what they mean and to match the naming already used in the related shop screens. What players see must not change: each view shows the same tab art and backdrop as today.

Today NPC_Cam_Invent holds `iventTexture`, which is the inventory backdrop loaded from "Textures/Invent". It also holds `tabSatus`, loaded from "Textures/tab2", and `tabAttributes`, loaded from "Textures/tab3". When drawing, view 1 gets `tabView`. View 2 gets `tabSatus`, which is the tab2 art. Every other view gets `tabAttributes`, which is the tab3 art. The backdrop comment says that views other than 1 are the attribute and status tabs. Read with that comment, view 2 is probably the attributes tab, yet it draws a field called status, and the names look swapped. A reader following `currentView` would guess wrong about which art appears where.

My fix is a pure rename. Nothing gets rewired. The field loaded from tab2 and drawn for view 2 becomes `tabAttributes`. The field loaded from tab3 and drawn in the else branch becomes `tabStatus`. I move the load blocks and the cleanup lines so the declaration, load, cleanup and draw all read in the order attributes, then status. The texture paths stay paired with the views exactly as they are now. I considered the other option of keeping the names and swapping the paths or the branches. That would change what a player sees on each tab, and nothing suggests the current art is wrong. `iventTexture` simply becomes `inventTexture` in its declaration, its load, its cleanup and the `currentView!=1` draw.

Two reserve and used item loops share a flag named `isLoja`. It is set true in the call that first creates `listaReserva` or `listaUsado`, and it stays true for the rest of that loop. Only then does each item get its `rectLoja` stored and get pushed. Nothing here is a shop, so the name misleads. The sibling screens NPC_Cam_Itens and NPC_Cam_Skills use `second_loop` for the same pattern. I rename all three to `novaLista` ("new list"), which says what the flag actually tracks. I also update the existing comments that mention the flag by name. The logic itself is untouched: items are still pushed only on the frame that creates the list, and setting the list to null still forces a rebuild.

The reserve loop calls `playerInventario.GetItesReservaLen()`. That method is declared in TInventario, so I rename it there to `GetItensReservaLen` together with this call site. I still need to search the project for any other callers. A missed one would break compilation, so the compiler will catch it, but it is better to find it before building. While doing the sweep I tidy a few other misleading locals. In Scena_load, `SkillsBG` holds the loading screen and becomes `loadingBG`. In NPC_Cam_Itens, `tempPower` holds a TItem and becomes `tempItem`. In NPC_Cam_Skills, `showLearn` holds a button press and becomes `hasPressed`. In PlayerPoder, `initCol`/`initRow` are really a row top and a slot left, so they become `rowTop`, `slotLeft` and `rowLeft`, and that comment drops its now-redundant explanation.

The edge case I need to watch is the field swap itself. `tabAttributes` exists before and after, so a half-done rename would still compile. It would then silently show the wrong art on one tab. I have to check every use together: the load path, the null-out in cleanup, and the draw branch. The pairing to keep is tab2 with view 2 and tab3 with the other view. The cleanup must still null all the textures it nulls today, including both tabs and the backdrop.

Verification is behavioural, since no logic changes. In view 2 the tab texture drawn should be the one loaded from "Textures/tab2". In the remaining view it should be the tab3 asset. The "Textures/Invent" backdrop should appear only when `currentView` is not 1. The reserve and used grids should still gain their items exactly once, on the call that creates the list, with `rectLoja` set. The reserve count should still come from TInventario's `reserva.Count`. A clean compile across the project confirms no stale references to the old names remain.